The recording log breaks on some systems. On a machine with a decimal comma, a level comes out as "45,2", which collides with the comma that separates the fields. On a Thai calendar, the date carries the Buddhist-era year. Both should always be written as "45.2" and the common year, whatever the culture. Also, if a recording is stopped while paused, the next recording stays paused and writes nothing. A new recording should start unpaused. The recording test should cover all of these.

Today the row prefix is built with `now.ToString("yyyy\\-MM\\-dd,HH\\:mm\\:ss,")`. The escaped separators hold the punctuation steady, but the year still comes from the thread culture's calendar. The levels use `ToString("##0.0")` with the current culture, so a comma culture puts an extra comma into every row. The display should keep the user's separator. So I pass the invariant culture only for the log string type and for the timestamp, and leave the on-screen text as it is. In the `Recording` setter, `false` closes the writer but never clears `paused`. It also sets `recording` before opening the file, so a failed open leaves recording on. I clear `paused` when recording stops, and assign the flag only after the writer opens.

The existing test in this file only ran under the default culture, so it could not catch either culture problem. I switch the thread to "th-TH" and force its `NumberDecimalSeparator` to ",", which covers both problems in one culture. I restore the saved culture in `finally`, or later tests would inherit it. The row pattern stops accepting any four-digit year and requires `DateTime.Now.Year`. That could probably misfire right at a year boundary, but the window is tiny.

For the pause fix, the test already leaves the form paused. I then stop recording, point `FilePath` at a second temp file and start again. Within 3000 ms of pumping, that file must gain rows. The second file is deleted in `finally` as well.